In the flame-movement code, the sprite renderer taken from `movingFlame` sits in a local called `gemRenderer`, which is misleading because it is not a gem. The variable should be named for what it holds so readers are not misled. Behaviour must not change.

When `movingFlame` is set, the code gets its `SpriteRenderer` into a local named `gemRenderer` and passes it to `SortingLayerConstants.MoveToFlyingLayer`. The `TrailRenderer` next to it is already named for what it is. The gem name is probably left over from a gem-flying routine this was based on. Someone reading it could think a gem's renderer is being re-layered. I'm renaming it to `flameRenderer` so it matches `movingFlame`. This is part of a wider pass that also renames `y` to `spawningSet`, `crossHover` to `fusedColorRemover` and `prefabProxy` to `prefab` in other files.

The local is only used on the next line, so nothing else in this method needs changing. The logic stays the same: the same component lookup, the same sorting-layer calls, the same trail enabling, and the same `Mathf.Max(0.5f, dur)` duration. No test is needed beyond confirming the project still compiles and the flame still moves onto the flying layer.